In the magnified infrared view, the "within range" (∈) temperature alert paints matching pixels with a wrong, muddled colour instead of the alert colour the user configured. The highlight should use the chosen alert colour so that in-range regions read clearly.

For the '∈' case, MagnificalInfraredSource is built by GetAlertSource using the Value1 to Value2 range converted to Celsius. The highlight colour passed in is AlertVMList[0].AlertColor + AlertVMList[0].AlertColor2. Adding two WPF Color values sums their channels, so the result is neither configured colour. It is probably an oversaturated or odd blend, which explains the wrong highlight. The other cases, such as '>', pass a single colour for their own range, so summing here looks like a slip rather than intended blending.

The fix is to pass AlertVMList[0].AlertColor alone and keep Colors.Transparent as the second argument, so the call matches the other branches. AlertColor2 may be meant for a second band, but GetAlertSource takes one highlight colour for one range, so using only the primary colour is the consistent choice. Other callers of GetAlertSource, such as a non-magnified view, may have the same sum and still need a look. A test should pin down that pixels inside Value1–Value2 come out exactly as AlertColor and that pixels outside stay transparent.